The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every call to il2cpp_runtime_invoke passes its exception slot by ref, and the files pull in the Il2CppInterop.Runtime.Attributes namespace. Both now fail or are flagged when compiling against the library version we want to use. The state machine, input buffer and state selector wrappers, plus the behaviour-tree task wrappers, need to compile cleanly again. Native exceptions must still be rethrown as managed ones, and return values must be read exactly as they are today.

Every wrapper method in this file follows the same shape. It builds an argument block, or passes a null void** when there are no arguments, and declares an IntPtr initialised to default for the exception. It then calls IL2CPP.il2cpp_runtime_invoke with that local as the last argument, calls Il2CppException.RaiseExceptionIfNecessary on it, and only after that converts the result. Results come back through PointerToValueGeneric for TState, an unboxed bool, int or float, or Il2CppStringToManaged for ToString. The getters on StateMachine, InputBuffer and StateSelector, the constructors, and the virtual-dispatch calls (ToString, TryEnterBufferedState) all follow this pattern.

The problem comes from the interop runtime's signature. Its native invoke binding now declares the exception pointer as an out parameter rather than ref, so every ref intPtr2 call site is a compile error. The using for Il2CppInterop.Runtime.Attributes also has to go. I believe nothing in these wrappers relies on it, and with the updated package it is probably either absent or just an unused import. I still need to check that no attribute from that namespace is applied anywhere else in the file before I drop it.

The fix is the smallest one that matches the new contract: change ref to out at each call site and remove the stale using. I did consider adding a local helper that takes ref and forwards to the out version. That would keep the existing wrapper text untouched, but it puts a shim between every native call and the runtime, and it would have to live in all the other generated files as well. Pinning the old interop version is not an option, because we want the newer runtime. The default(System.IntPtr) initialisers can stay. With out they are redundant, but harmless, and leaving them keeps the edit purely mechanical.

The semantics need some care. With out, the compiler assumes the callee always writes the slot. Il2CppException.RaiseExceptionIfNecessary treats a zero pointer as "no exception". So a successful call has to leave the slot zero, or the runtime has to write zero, and I believe the binding does this. The order of operations stays the same: the exception check still runs before any unboxing or pointer conversion. That matters because after a native throw the returned pointer is not a valid boxed value. The virtual-dispatch paths stay the same too. il2cpp_object_get_virtual_method still resolves the override on the real runtime object, and only the last argument changes.

Nearly every generated wrapper in the project needs the same edit, including the BDCustomization and BehaviorDesigner task wrappers such as Sine and SetInt. In those the local is named intPtr, intPtr2 or exc, and some call sites pass a bare null rather than a typed void** for the arguments. I also need to search the rest of the project for any hand-written code that calls il2cpp_runtime_invoke with ref, and for other uses of the Attributes namespace, because those would break the same way.

For verification, the main check is that the project compiles against the updated runtime. Beyond that, a test should confirm that a wrapper calling a native method that throws still surfaces an Il2CppException on the managed side, and that a normal call still returns the right value. Good candidates are the bool from InputBuffer.Update, the int from StateSelector.Count, and a null TState from CurrentState when no state is set. I would also cover one virtual call such as ToString on a subclass, to confirm that dispatch still reaches the override.